The hook classes for the nested OriginalMethodDelegate types of the Main event args, such as NPCChatText_PartyGirlSwapMusicEventArgs and NPCChatText_GuideReverseCraftingEventArgs, each declare their own orig_ and hook_ delegate types for ctor, BeginInvoke and EndInvoke. They declare them inline, right beside the events that use them. Because these classes are sealed off as single declarations, the delegate signatures cannot be kept in one place alongside the events. Each type should be declared exactly once while keeping the same public names and signatures, so that existing hook subscriptions keep compiling unchanged.

Right now each nested OriginalMethodDelegate class is a plain static class holding two things together. The first is the EditorBrowsable(Never) delegate pairs, orig_ctor/hook_ctor, orig_BeginInvoke/hook_BeginInvoke and orig_EndInvoke/hook_EndInvoke. The second is the public static events ctor, BeginInvoke and EndInvoke, whose add and remove bodies go through HookEndpointManager. The hook_ types take the matching orig_ delegate first, then self, then the original parameters: (object, IntPtr) for the constructor, callback plus state object for BeginInvoke, and the IAsyncResult for EndInvoke. The problem is that these declarations are tied to the file that also holds the events. The same shapes get spelled out per file, and the per-file comments on them drift from one another.

My plan is to make the outer event-args hook class and its nested OriginalMethodDelegate both partial. Then I drop the ctor, BeginInvoke and EndInvoke delegate pairs from this file, so the events are the only thing left here. The event declarations still name hook_ctor, hook_BeginInvoke and hook_EndInvoke without qualification. That only compiles if those types exist in another part of the same partial class with exactly the same names and signatures, so I need to check the declarations the other part will provide. In the outer class, orig_ctor stays where it is in this file, so I leave that part alone. I could instead keep the declarations and mark only the classes partial, but that would cause duplicate-definition errors as soon as the other part declares them. Moving the events out instead would scatter the add/remove logic, which is the part that actually differs per hook.

Partial has to match on every declaration of a type. So the other files touched alongside this one need the same treatment: GuideReverseCrafting, DrawInterface_19_SignTileBubble and GetItemDrawFrame, plus any further event-args classes. Some of those already declare OriginalMethodDelegate as partial, and some still have inline delegates such as hook_Invoke. I need to look at each file's remaining orig_/hook_ declarations so every one ends up declared once. The signatures need care too. The by-ref Texture2D and Rectangle parameters on GetItemDrawFrame must match the other part exactly or the event types will not line up, while System.Object versus object does not matter, since object is an alias for System.Object.

A build is the main test. Beyond that, a test should subscribe a handler to OriginalMethodDelegate.ctor, BeginInvoke and EndInvoke on the party-music args and check three things: the handler's parameter list is unchanged, calling orig still reaches the original, and removing the handler detaches it.